In several missions, enemies wait in a holding state and are released one at a time as the player shoots down the active ones. If two enemies die in the same frame, for example when one missile or an explosion takes out two at once, the waiting enemies are never released. The mission then stalls: it cannot be won, and in some missions the wave never resets. Releases should keep going whenever the live enemy count drops, however many enemies died in a frame, and the win at zero enemies should still trigger.

Each of these step functions, such as Step1 in Scenario139, Scenario140 and Scenario14 and Step1_1 in Scenario141 to Scenario143, keeps a target count (`_enemyNextKillCount` or `_nextEnemyKillCount`). The target starts one below the number just spawned. The step only does something when `lifeEnemyCount` equals that target exactly. On a match it either finishes, because the count is 0, or it lowers the target by one and releases `enemys[0]` by clearing its interval preservation and enabling its launcher. The comments describe this as one release per kill.

Exact equality breaks when the count jumps by more than one between checks. If the target is 3 and two enemies die together, the count goes from 4 to 2. It never equals 3, so nothing is released and the count can never reach the target. The count only falls, so the step is stuck for the rest of the mission. Scenario139 and its siblings can then never reach the zero-count win.

I will make the check `lifeEnemyCount <= target`. I will also set the target from the live count, `lifeEnemyCount - 1`, rather than decrementing it. I considered keeping the decrement and looping until the target catches up. That would count kills that never happened as releases, and it would still leave the target out of step with the real count. Taking the target from the live count each time it passes keeps it one below the enemies actually alive. The next real kill then triggers the next release. When two enemies die in one frame, one enemy is released and the next kill releases another. The mission keeps going instead of freezing.

Scenario14 needs more care. Its win test reads the target (`_nextEnemyKillCount == 0`) rather than the live count. It only worked because the two were equal inside the branch. With `<=` they can differ, so I will test `lifeEnemyCount == 0` there. Its comment says StepFinish(1) is called again each frame while the count and target stay at 0. That still holds, because the target is not touched in that branch and 0 stays at or below it. I will reword the Scenario139 comments so they describe "at or below" instead of equality.

The same pattern is repeated in many other scenario classes, and all of them should switch together. I need to watch for places that park the target above the live count as a "not yet" sentinel. Scenario153 sets it to `lifeEnemyCount + 1` while it waits to spawn. Under `<=` that would fire at once, so it has to become a value below any real count, such as -1. Its release guard should also be `> 0` so a negative target cannot release from an empty list. Scenario104 uses an early return on `!=`, which becomes `>`. Other scenarios that set the target outside Step1 probably need the same review. The assumption that `enemys[0]` is a held enemy after a kill is unchanged, and it still depends on dead fighters being removed from the list.

A test should drive a fighter manager whose live count drops by two in one step. It should check that exactly one held enemy is released and that the target becomes one below the new count. Further kills should keep releasing until the count hits 0 and the success path runs. A second case should confirm that single kills release one enemy each, as before. For Scenario14, the test should check that StepFinish(1) is reached when the count is 0. For Scenario153, the test should check that nothing is released during the spawn wait.